The arena tests cover only the ordinary challenge against a named opponent. Nothing exercises the ladder. That flow starts from the arena screen, finds a match, views a rival's lineup and challenges it, which hits worldpkstart. The fight plays out in zhenxing14, worldpkresult reports a score, and the player then returns to the ladder. A regression anywhere in that chain would go unnoticed. I want a test that drives the ladder end to end. It should check the result screen's score, the stamina shown after returning, and that the player ends up back in the main city scene.

Today the arena test class has one full fight test. It clicks the arena rank, waits for "Vice" in the log, and triggers that player's challenge. It then places the formation automatically and starts the action script, waits for zhenxing14 to load, and steps the player loop in game time. The loop runs up to 5000 times, until a UIFightResult exists. After that it checks popularity, rank and that every member of team 1 is dead. The ladder path has no coverage at all, even though it uses the same formation and battle scene.

A ladder test needs the same battle sequence: auto formation, start, wait for the scene, step in game time to the result. Copying those lines would leave two drifting versions of the same delicate realTime toggle. So I am moving them into a private static helper, Fight14, which both tests call. The existing test keeps its exact behaviour and its assertions stay as they are. This is simpler than a shared fixture or a parameterised test, because the two flows differ before and after the battle and only the middle is common.

The new test enters the game and clicks through arenaRank, ladderBtn and piPeiBtn. It waits for "Ash" to appear, which is probably the matched rival's name from the fake server. Then it clicks Boss1 on LadderPVP and ChallengeBtn on SeeFormation, and calls the helper. After the fight it grabs the UIFightResult and waits until its uiFightCoin text reads "30". That is the score worldpkresult should carry, and the wait covers the case where the result object exists before the response arrives. Next it clicks btn_nextlevel on LadderPVPResult and waits for "29/50" in the log. That is the stamina after worldpkstart spends one, and it confirms the server's number reaches the UI. Finally it asserts the loaded level is "zhucheng". These values have to match whatever the test server returns for worldpkstart and worldpkresult, so I need to check the fake responses line up.

On edge cases: if the fight never produces a result within 5000 steps, FindObjectOfType returns null. The later access to uiFightCoin would then fail with a null reference rather than a clear message. That is acceptable for a test, because the failure still points at the fight. The helper restores realTime to true once the loop finishes. But if a Step throws, realTime stays false for later tests. I am keeping that behaviour unchanged from the original code. Both tests stop the server in a finally block.

The test should pin down three things. The ladder challenge must reach the battle scene and finish. The result screen must show the score the server sent. Leaving the result screen must return to the main city with the reduced stamina displayed.